The static wrapper methods on ObjectPrivateStObObUnique and its nested ObjectNPublicBoVeTeBoBoUnique class fail to build. Every place that puts an object pointer or a converted native string into the stack argument array is rejected by the C# compiler, so none of the terrain-layer, texture, terrain-data or string helpers can be called. The wrappers need to compile and hand native code the same pointers as before: in parameter order, unchanged. This matters because the rest of the bindings and the test suite that calls these wrappers cannot run until this file builds.

Each static wrapper here follows the same pattern. It declares an exception slot and allocates the argument block with stackalloc void*[n], which makes __args a void**. It then fills each slot with IL2CPP.Il2CppObjectBaseToPtr for object parameters or IL2CPP.ManagedStringToIl2Cpp for string parameters, and passes __args to IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and the method handle for that overload. The comments explain why the slot order matters and why the stack block must not outlive the call.

The problem is the slot assignment. Both helpers return a System.IntPtr, and each slot is a void*. C# has only an explicit conversion between IntPtr and a raw pointer, so every line like __args[0] = IL2CPP.Il2CppObjectBaseToPtr(terrainLayer) is a compile error. This affects every single-argument wrapper taking a UnityEngine object, the two-argument TerrainLayer/Texture2D setters, the string/object/object method and the string/string methods. The rest of the logic is sound. Only the type conversion at the store is missing.

There are two ways to fix this. The factory wrapper on ObjectPrivateAbstractSealed79TeBoBoUnique shows one: allocate the block as nint*, store the IntPtr values directly, and cast the whole block to void** at the invoke call. I will not rewrite this file that way. Here the block is already typed void*, the comments are written around it, and il2cpp_runtime_invoke accepts it as is. Changing the element type in every method just to move the cast to one place per method would touch far more than needed. The smaller fix is an explicit (void*) cast on each value before it goes into its slot. That keeps the allocation, the slot order, the handles and the exception check exactly as they are.

On edge cases, the explicit cast only reinterprets the pointer-sized value, so nothing changes at runtime. A null managed argument probably becomes a zero IntPtr from Il2CppObjectBaseToPtr, and that becomes a null void*, which native code reads as a null reference. A null string should behave the same through ManagedStringToIl2Cpp, though it is worth a quick check that the helper does not throw on null. The strings are still freshly allocated native copies, and the object pointers are still the existing native objects, as the comments say.

Nothing else in this file should need to change. The invoke calls, the System.IntPtr.Zero instance argument and the Il2CppException throw are untouched. I should still look over the other wrapper files for the same IntPtr-into-void* pattern, because any that share it will fail to build for the same reason. The nested class static constructor that binds the NativeMethodInfoPtr_ handles by token has to exist for these calls to reach real methods, so I need to confirm it is in place alongside this fix.

Tests should call these wrappers against registered native bodies and check what arrives in the args array. For the two-argument TerrainLayer/Texture2D setters, a test should confirm that slot 0 holds the layer's Pointer and slot 1 holds the texture's Pointer, not swapped, which the slot comments warn about. For the string overloads, a test should read each slot back as a native string and compare it to the managed input in parameter order. A test for the handle binding should confirm that each handle is non-zero and distinct, so that a passing call cannot come from the wrong method.